In the item editor, the "+" menu on a section's empty placeholder row lists field types, but choosing one does nothing. Picking a type should add a field of that type where the placeholder stands, creating the section first if needed, and put focus on the new field's title. That way users can add fields other than plain text.

Right now the placeholder only knows how to create a field from typing. It builds a small JSON object with the title and value, works out the insertion index, creating the section if it does not exist yet, and always inserts a SectionTextFieldPart with FocusOnLoad, Title and Text set by hand. The menu handler is an empty lambda, so any type the user chooses is ignored. I will split out the index-and-section logic into a public Create(JObject, FocusOnLoad). It builds the part through sectionPart.PartFactory from the JSON, so the field type follows the JSON the menu hands over. The typing path calls the same method, which keeps one code path for both.

Because the factory now reads title and value from the JSON, the text path no longer sets them separately. I should probably check that the factory handles "t" and "v" the same way the old code did. The menu lists the placeholder as a type option, and I am not sure whether its createJson relies on the placeholder's text. Giving the placeholder a ToString that returns an empty string makes a field built from it start empty.

A test should check that choosing a type on a placeholder in a missing section creates the section, puts the field right after the header, and returns a part of the chosen type with FocusOnLoad set to Title. It should also check that typing still yields a text field holding the typed value.